When an album scene in the event reward popup is opened, the album panel is passed the item types End and Normal. The panel now tells its entries apart as CG images and a Spine animation, and expects those types. The last scene should open as the Spine entry and every other scene as a CG entry, so each one shows the right content.

Today, when an unlocked scene is tapped, the handler plays the button sound and instantiates EventAlbumPanel from its Resources prefab. It then picks EventAlbumBox.AlbumItemType.End when index equals scenesLockBlock.Length - 1, and Normal for every other scene. After that it calls importData with the pet id and index + 1, and pushes the panel as a new nav layer. The album item types are probably now named by what an entry shows, CG or Spine, not by where it sits. So the last scene should map to Spine and all earlier ones to CG. The condition stays the same.

I keep the position check, since the last slot is still the special one, and only change the values it yields. A case I should check is a single-scene album: index 0 is then the last, so that scene gets Spine. EventAlbumBox, and anything else still using End or Normal, probably needs the same rename, and I should look for other callers. A test should check that tapping the final scene imports Spine and that any earlier scene imports CG.